Scotiabank and BCP PDF statements that cover a single calendar year get some rows dated a year too late. A March 2026 Scotiabank statement ("Desde 01-MAR-2026 Hasta 31-MAR-2026") can list a card purchase dated 27/02. The importer treats any row whose month is earlier than the start month as belonging to the next year, so it stores the row as February 2027. BCP statements with "DEL … AL …" periods have the same problem. The rollover to the next year should apply only when the statement period really crosses into a later year. Otherwise imported transactions land in the wrong year and reconciliation breaks.

Today the Scotiabank importer matches YearRegex against page 1 and takes the "Desde" month and year. ExtractStatementStartMonth returns that month whenever the match succeeds and the month abbreviation is recognised. The row-dating logic then moves any row whose month is earlier than the start month into year + 1. That rule is only right for a December-to-January statement. For a March statement, a February posting that arrives late gets pushed into the following year, which is plainly wrong. The cause is that the rule never checks where the period ends.

The smallest fix is to widen YearRegex with an optional "Hasta DD-MES- AAAA" tail that captures the end year in a named group, "fin". ExtractStatementStartMonth then returns the start month only when "fin" parses and is strictly greater than the start year, and returns null otherwise. I keep the tail optional so the existing "Desde" match and ExtractStatementYear still work when the "Hasta" part is missing or laid out differently. In that case I deliberately fall back to no rollover, because assuming the current year is the less surprising default. I considered changing the rollover arithmetic itself. Gating the start month means the dating code and its null handling stay as they are, so I only need to check that a null start month really does mean "same year for every row". The comment above the year extraction and the summary on ExtractStatementStartMonth both have to describe the new condition.

BCP has the same flaw and needs the same shape of fix. There, ExtractStatementStartMonth should look at the next date match after the first one (the "AL" date) and return the start month only if its year is later. The caller defaults a null start month to 1, which gives the same effect of no rollover.

A test should import a March-only statement from each bank that contains a row dated in late February. It should assert the stored transaction and value dates stay in 2026, with the Scotiabank row on 27 February and the BCP value date on 27 February. Ideally an existing or new case should still confirm that a December-to-January statement rolls January rows into the next year.